Equipping can overflow the inventory. When it is full and a dwarf takes an item that pushes off more than one piece, for example a two-handed sword replacing spear and shield, the extra items still come back. Equipping should be refused when what comes off would not fit. Renaming also has faults: a refused name can apply an earlier dwarf's name, and closing the details window mid-rename leaves the game thinking the user is typing.

Right now the equip path in UIDwarf plays the sound, takes the held item out of playerItems and returns whatever GiveItem sends back, with no check on space. I want to check first, the same way SellArea refuses. I'll give the item to a copy of the dwarf, count what comes back, and allow for the slot the held item frees. Equipping goes ahead only if the count minus one plus the returned items stays within 20. Using a throwaway Dwarf and Item keeps the real ones untouched when the answer is no. The test fills the inventory with a Warblade and 19 Copper Helmets and puts a Wooden Shield on the first dwarf. The sword would send back two items, making 21. After the click, the shield must still be in place, playerItems must be exactly the same list, and the Warblade must still be the selected item.

For renaming, OpenNewNameWindow never clears _dwarfNameNew. So if the user types a refused name such as "Bob1" for another dwarf and presses OK, the stored "Olaf the Stout" is probably applied again. I'll reset it when the window opens. The Close button only hides the view, which leaves userIsTyping set. I'll have Close run Cancel's handler first. The test renames a second dwarf with a refused name and checks that it did not become Olaf. It then opens Rename, clicks Close, and checks that userIsTyping is false.